The backing field for the select-all toggle in the view model is misspelled as "Sellect". It is a small wart, but it makes searching harder and looks careless. The field name should be spelled correctly, and the toggle's behavior should stay exactly as it is.

The private field `_isSellectAllSelected` backs the public `IsSelectAllSelected` property. The getter returns it. The setter assigns it, pushes the value to every `BaseToolVm` in `Tools`, and raises `OnPropertyChanged`. The public property name is already spelled right, so bindings and callers are not affected. Only the private field carries the typo. I rename it to `_isSelectAllSelected` everywhere it appears: the declaration, the getter, the assignment in the setter, and the loop. Since it is private, the compiler will catch any use I miss inside this class. If reflection or serialization touches it by name, that still needs a look.

The comment in the setter warns that every assignment overwrites individual tool choices, even when the value is unchanged. I leave that behavior alone because this is purely a rename. Nothing new needs a test. Existing tests of the select-all toggle should pass unchanged.